The parameter of ProcessUnroutedPacket in the WiFi communication code is spelled "recievedPacket". It is a small spelling error, but it looks careless and makes searching for "received" miss it. It should be spelled correctly, with no change in behaviour.

ProcessUnroutedPacket takes a ReceivedPacket named "recievedPacket". It logs a trace message and then raises UnroutedPacketReceived, passing a new PacketReceivedEventArgs built from that argument. The name has the letters "ie" swapped. It appears twice in this method, in the parameter and in the Invoke call, and it does not match the type name ReceivedPacket sitting right beside it. I rename the parameter to "receivedPacket" and update its one use in the Invoke call. The method body stays otherwise the same, including the trace text and the event invocation.

The method is private, so the parameter name is not part of the public surface. Renaming it should not affect callers, although I still need a look for any call that passes it by name. A plain rename is all that is needed. I am leaving the log message alone, since it is spelled correctly. No new test is needed, because behaviour does not change; the existing build and tests are enough to confirm that.